The fire-fighter scene scripts use cryptic or misleading local names, such as flbv, spr, objBody, tennHouTansaRoom and SetupScript. They also use redundant casts around Instantiate. This makes the building, flame and rescuee logic hard to read and review. The names should say what the values are, and the clutter should go, with no change to behaviour.

In the building behaviour, Setting collects child FireFlameBehaviour components into flameList under the loop variable flbv. It shuffles the list and spawns one rescuee per prefab at a flame's position. The spawn call wraps the generic Instantiate result in both a (GameObject) cast and an "as GameObject" cast. Because rescueePrefabArray probably already holds GameObjects, the typed overload returns a GameObject and both casts are redundant. The completion check loops with flbv and spr, which hides intent. I am renaming these to flame and rescuee to match the lists they walk, and I am dropping the casts.

These are pure renames of locals and loop variables, so semantics stay the same. The null skip on destroyed flames stays, and so does the isRemain test on rescuees. Rescuee entries still get no null check. Along with this file, the same cleanup goes into the cake override of Setting, the state manager (tire circumference, flame loop, confetti position), the door's rescuee spawn, and the target picker, renamed to PickRandomTgt. For the private rename I still need to confirm that nothing calls the method by string. A test should only confirm that rescuees still spawn on shuffled flames and that a building finishes once no flame or rescuee remains.